When the module's start area is resized through its Size property in the property grid while that area's viewer is closed, the module's start location stays where it was. The area's objects shift with the resize, so the start point ends up in the wrong place relative to them. If the viewer happens to be open, the start location does move.

The start location should move with the area's contents whether or not the viewer is open. Otherwise a module can save with its entry point off target, and nothing signals that it happened.

The area size type editor has a block that runs when the module's EntryArea equals the area being resized. Inside that block it looks up the area viewer with GetViewerForResource. It shifts ModuleInfo.EntryPosition by (dx, dy) only inside the viewer != null branch, and there is a comment saying that with no viewer the entry point keeps its old position. So moving the entry point is tied to whether a view happens to be open, although the entry position belongs to the module data and not to the viewer.

The fix is to add the (dx, dy) offset to EntryPosition as soon as the area is known to be the entry area, before the viewer check. The viewer branch then only copies the already-moved EntryPosition into viewer.StartLocation.Position and goes on with its display objects, so an open viewer does not shift the position a second time. I could instead open the viewer or defer the move until it opens, but that keeps the module data dependent on UI state.

The test drives the editor the way the property grid would. I need a small context that implements ITypeDescriptorContext with the area as Instance and also serves as the IWindowsFormsEditorService, with ShowDialog simply showing the form. Under CampaignAndPluginTests.WhenModal, the test sets the dialog's last NumericUpDown to 1 and answers OK. This needs System.ComponentModel, System.Linq and System.Windows.Forms.Design.

The test makes an 8×8 area, closes its viewer with Dispose(), makes the area the entry area, and sets EntryPosition to (20, 20, 0). It then checks three things:
- the width grows by one while the height stays the same;
- the area has no terrain;
- the entry position becomes (29, 20, 0), one tile step of 9 units onto the west side.

The no-terrain check keeps the expected offset tied to that tile step. The open-viewer case should still behave as before, though it is probably worth a separate look.